The header comment and the inline comment in the VPN start flow are out of date. They still describe building a DeviceGate from decrypted transport settings and starting a TunnelClient. The code actually starts a TunnelRelay from the parsed import link and uses a SOCKS-based tunnel client. The comments should match what the code does, so maintainers aren't misled.

StartVpnAsync already parses the lease's import text with ImportedConfig.ParseAsync. It assigns a new TunnelRelay(payload) to the field _deviceGate and calls Start() on it, then calls ReportError. The file header still says a DeviceGate is built "from the decrypted transport settings" and that TunnelClient runs on top of XrayRunner. The inline comment also speaks of a gate built from a decrypted payload and "validated" before anything starts. None of this describes the relay being constructed and started from the parsed link. The client is now SocksTunnelClient, so that name is stale as well.

I'll rewrite only the prose. The header will say the session opens, TunnelRelay starts for the parsed import link, then XrayRunner and then SocksTunnelClient. The inline comment will say the relay is built from the parsed link and listens first, and that the same payload and relay go to XrayRunner. I'm not renaming the _deviceGate field here, even though its name no longer fits. Renaming it would touch other code and carry risk beyond a comment fix; it probably deserves a separate look. The ordering constraint, transport before the tunnel client, still holds and stays stated. The startup-sequence header elsewhere is being corrected the same way. Comments only, so nothing needs testing.